The Google Assistant speech playback still builds its playback context with the old playback and halt mode values. It should follow the same playback and interruption behaviour as the other speech paths, so that the "speech interrupts speech" setting acts the same whether speech comes from Google Assistant or from buttons.

When audio comes back from Google Assistant, the playback query here builds a PlaybackContext with PlaybackMode.Primary. It maps user.Settings.SpeechInterruptsSpeech to HaltMode.Normal when the setting is on and HaltMode.Mute when it is off. The button, message recording and text-to-speech contexts elsewhere are being moved to the reworked values: PlaybackMode.Auto, and HaltMode.All or HaltMode.None for the same setting. The old member names here probably no longer match, and the halt semantics would differ from the rest of the app. So I will map the setting the same way, All when speech interrupts speech and None otherwise.

For the playback mode I will pick Queue rather than Auto. Assistant replies should wait their turn behind other speech, not be handled the way button speech is. The comment about Google's volume option still holds. The rest of the token building stays the same.

One edge case needs attention. With the setting off, the old value was Mute and the new one is None. That probably means other speech keeps playing rather than being silenced, and I should check that this is intended. A test should pin down both branches of the setting and the Queue mode for Assistant audio.